When a message contains the same link more than once, building its link positions fails: two links end up with the same start index and adding them to the dictionary throws. Every copy of a repeated link should get its own position, and the link text should come back correctly for each one.

Right now, for each entry in tempurl I take msgtemplate.IndexOf and add that start, plus the end position, to UrlLocation. IndexOf always returns the first match. So when a link appears a second time it gets the first copy's index again, and Dictionary.Add throws. To fix it, I keep searching from one past the last hit while the index is already a key. That way each duplicate lands on its own later occurrence. It is cheaper than restructuring into a single scanning pass, and the existing loop stays intact. If the search runs out of matches, aa becomes -1 and the loop stops, so the unfound case behaves the same as before.

The positions are indices into msgtemplate. The later re-read of link text, though, takes its Substring from message. That only lines up if the two strings match at those offsets, which they probably don't, so I'll read from msgtemplate there too. A test should use a message with the same link repeated twice or more and check three things: no exception, distinct ascending indices, and each ReleatedUrl entry equal to the link text.